The pack search test only checks that searching for an existing owner name finds that pack. It never covers a search that matches nothing, or clearing the search afterward. We want the test to confirm that a no-match search shows an empty grid, and that clearing empties the field and brings the packs back.

The social test types "Bob" into `search.inputSearch` and calls `BtnClicked_OnInputSubmit`. It then waits until `packAvailableGrid` has a `UI_Btn_PackAvailable` whose `_packInfo.ownerUsername` is "Bob", and goes on to open the pack info. Nothing exercises the empty-result path or `BtnClicked_ClearSearch`. A regression there would go unnoticed, for example stale buttons left in the grid, or clear not resetting the text or not refetching. I'll extend this same test rather than write a new one, because the world, the logged-in user and Bob's pack are already set up here.

I'll submit "zzz" and wait until the grid has no pack button. Then I'll wait a few frames with `Time.frameCount`, so a late response or deferred destroy can't make the next check pass by accident. Then I'll call clear and wait until Bob's pack shows up again. I reassign `found` in that wait so the later `BtnClicked_OpenPackInfo` uses the fresh button. Finally I'll assert the input text is `string.Empty`.